The Bluetooth Classic connection manager is awkward to use and behaves differently from the TCP manager. Callers must build and inject an enumerator, then drive discovery and connection to each device by hand. Calling Start does not begin enumeration, and the connection-state properties are never set. We want the manager to run on its own once it is started. It should be built from the Bluetooth adapter and timing settings, connect to the paired devices that match a caller-supplied filter, and let callers list every paired device along with whether it matches. It should then report connections the same way the other transports do.

Right now BTClassicConnectionManager takes an IBTClassicDeviceEnumerator from outside. It also keeps two mirror lists, one of available BTClassicDeviceInfo entries and one of connected BTClassicDeviceConnectionCommon objects, and clears and refills each of them whenever the enumerator raises an event. On top of that it exposes ConnectToDevice, DiscoverBluetoothDevices and an AvailableDevicesUpdated event. IsConnected and IsConnectionActive are get-only auto properties that are never assigned, so they always read false. BluetoothDeviceInfo has a private setter that nothing here calls. Start only calls EnableDevice and Stop only calls DisableDevice. Only StopNoWait touches enumeration, by calling StopEnumeration.

The underlying problem is that this is a manual, discovery-driven API sitting behind a class that claims to be an IBaseDeviceConnectionManager. Whoever starts it still has to discover devices and pick each one to connect. The TCP manager works differently: it is given the expected devices and enumerates and connects by itself. I want the Bluetooth Classic manager to work the same way, so the two can be used interchangeably.

I'll have the manager build its own BTClassicDeviceEnumerator from an IBluetoothClassicAdapter, the log provider, the poll factory, a DateTimeWrapper and the enumerate and timeout times, and set PollSlaves on it. I prefer this to keeping the injected enumerator interface. The TCP manager probably takes its dependencies the same way, and the enumerator now implements the shared IDeviceEnumerator instead of a Bluetooth-specific interface. The adapter and poll factory are still injected, so tests can still swap them out. The mirror lists and the discovery and connect methods go away. In their place, a filter setter tells the enumerator which paired devices to connect to, and a call returns all paired devices, each marked with whether it matches the filter. ConnectedDevicesUpdated remains the single way connections are reported. The constructor also accepts a `discover` flag so callers keep a consistent signature, but nothing in this class uses it. That needs to be clear in the doc comment so nobody expects it to trigger discovery.

The lifecycle changes too. Start enables the adapter and then starts enumeration. Stop stops enumeration before disabling, so the enumerator is not trying to reach devices on an adapter that is being switched off. StopNoWait still only stops enumeration. DisconnectDevice keeps its null-conditional guard and returns false when both the name and the MAC address are empty or the device is null. It now reads BluetoothName and MacAddress, because those are the new names on BTClassicDeviceConnectionCommon, whose link is now an IBluetoothClassicConnection. I still need to check what the enumerator does with a null Filter, which is what it has before the caller sets one.

Other code has to follow. The connection class loses IBTClassicDeviceConnection and gains a constructor that takes an ILogProvider and an IDateTimeProvider, which is what the enumerator will use. Anything that called the removed members needs updating: ConnectToDevice, DiscoverBluetoothDevices, AvailableDevices, AvailableDevicesUpdated, ConnectedBluetoothDevices, or the old PairedDevice and PairedAddress properties. The same goes for wiring that used to build the manager around an enumerator. In the TCP enumerator and manager I'm qualifying TcpDeviceConnectionInfo as Communication.TcpDeviceConnectionInfo, probably because the new Bluetooth types bring in a name that clashes inside the Wifi namespace.

Tests should use a fake adapter and a fake poll factory. They should check that Start enables and then begins enumeration, and that Stop ends enumeration before disabling. They should check that setting the filter reaches the enumerator and that the paired-device listing returns what the enumerator reports. DisconnectDevice should return false for a null device and for one with an empty name and an empty MAC. ConnectedDevicesUpdated should still be raised with the manager as the sender.